Choosing a price field from the options-price or underlying-price popup in the settings screen does not reliably update the button's caption. It can fail or throw. Picking an item should always show the selected field on the matching button.

Right now OptionPricePopup_ItemSelected and UnderlyingPricePopup_ItemSelected get the chosen value through runningPopup.Child cast to PriceFieldSelector. The comment in the click handler says the handler depends on runningPopup, which ShowPopup sets. But the selector closes the popup before it raises ItemSelected. Closing probably clears or swaps runningPopup, or detaches its child, so by the time the handler runs the cast yields null or the wrong object. I still need to confirm that in the close path. Either way the Content update cannot rely on it.

The event's sender is the PriceFieldSelector itself, so I'll read Result from sender as PriceFieldSelector in both handlers and update the comment to say why. Capturing OptionPricePopup in a field would also work, but sender avoids any shared state. A test should select an item and check that the button Content equals the selector's Result after the popup has closed.